The access-check and authorization-delete code in ObjectManagerBase is hard to follow because its locals carry numbered, meaningless names: AppXmlDOC1, AppXmlDOC2, AppNodeElmntChild1 through AppNodeElmntChild3, Itr0, charSta. A reader has to trace every assignment to learn which one holds the clause document, the role document, the clause ID node or the role name node. I want these locals renamed to say what they hold, with behaviour unchanged. Anyone reviewing or maintaining the ADMIN check and the role-matching logic can then see the chain of lookups at a glance.

The first method takes an AUTHORIZATIONCOLLECTION and, for each authorization element, makes three reads in a row: ALOM_AUTHORIZATION, then ALOM_ACCESSRULECLAUSES, then ALOM_ACCESSORROLE. It stops with IsAccessVal true when the role name equals "ADMIN". Each stage loads its output into its own XmlDocument and picks out a single node, but the names are AppXmlDOC, AppXmlDOC1 and AppXmlDOC2, and AppNodeElmntChild1, 2 and 3. The loop variable is Itr0. None of these names says whether it holds an authorization, a clause or a role, so each reader has to rebuild that from the XPath strings.

My plan is a pure rename, chosen by what each variable holds. Itr0 becomes AuthorizationElement. AppNodeElmntChild1 holds the ACCESSRULECLAUSEID node, so it becomes ClauseIDNode. AppXmlDOC1 becomes ClauseXmlDoc. AppNodeElmntChild2 becomes AccessorRoleIDNode. AppXmlDOC2 becomes RoleXmlDoc. AppNodeElmntChild3, which holds the role name, becomes AccessorRoleNameNode.

I leave AppXmlDOC and AppNodeElmntChild alone. AppXmlDOC is the first-stage document, and AppNodeElmntChild is reused: in the role-match method it holds the ACCESSORROLEID node. Renaming those would touch more lines and would need a name for each use. The point here is to remove the numbered names, not to redesign the method.

The role-match method has the same pattern in a shorter form. It uses the same ClauseXmlDoc and ClauseIDNode names, so the two methods read alike. In the delete method, charSta is the char array passed to TrimEnd to strip the trailing comma, and trimChars says exactly that.

Other approaches the code invites, I am not taking. The three near-identical AddClause/ReadAllRecord/LoadXml/SelectSingleNode blocks could be pulled into a helper. Cases such as a missing node throwing NullReferenceException on InnerText, or only the first row being used, could be fixed. But the comments already document those behaviours, and mixing a refactor or a behaviour change into a rename makes review much harder. I keep this change mechanical.

The edge cases stay the same because nothing but identifiers moves. AppOutputXML is still cleared before each read. The ADMIN comparison is still case-sensitive and exact. Error paths still set IsAccessVal false and return ERR. The IN clause is still built as " ( ... )" after the trailing comma is trimmed. The only risk is a missed reference, and the compiler will catch it, since every old name is declared locally. I should also check that no new name clashes with an existing local in the same method. A related file in the AccessControl namespace is getting the same treatment: NodeListG becomes AuthorizationNodeList and TempAccIdG becomes AuthorizationIDNode, so the naming stays consistent there. For tests, existing coverage of the access checks should pass unchanged. A test worth having pins down that IsAccessVal becomes true only for an exact "ADMIN" role, and that a list such as 12, "x", 7 still deletes using " ( 12,7 )".